Transfers never write sidecar files today, even when the workflow asks for MHL sidecars or iconik is configured. Each copied file should get its MHL sidecar, and each matching iconik file its JSON sidecar, at the destination, so checksums and metadata travel with the media.

When a job builds its transfers, each one is handed an empty List<ISidecarProcessor>. So whatever the workflow says, whether CreateMHLSidecars or iconik parameters, and whatever the iconik settings say, no sidecar processor ever runs on the copy results. The settings exist, but nothing connects them to the transfer. Each transfer depends on its own source and destination: iconik sidecars apply only to matching destinations, and the iconik values depend on the source's label and creation time. So I build the processor list per source and destination pair with a factory in ExecutionLogic.Sidecar, and call it right where the empty list is passed now. I don't put that logic inline in the loop.

The factory must handle a null WorkFlow by returning no processors. It must let the workflow's preset values take precedence over the iconik settings. When no iconik destinations are named, it applies to every destination. Destination matching compares both Path and DisplayLabel, ignoring case. The MHL processor itself also has to be written. A test should run a real transfer with SidecarMHL and iconik turned on. It should assert that A001.mov.mhl holds the file name, the size and the xxHash64 checksum, and that the .json sidecar appears. Teardown must clear the iconik settings so other tests are not affected.